While a player is still in the tutorial, starting a stage and submitting a stage result go through the same server methods as regular play. Tutorial players should get tutorial-specific handling for these calls, so the scripted first battle behaves predictably until the tutorial is complete.

Right now `StageStart` always builds a `StageMethodStart` and `StageGeneralSubmit` always builds a `StageGeneralMethodSubmit`, each with `monoBehaviour = this`. Nothing looks at the player's tutorial state, so the first stage a new player plays goes through the normal path. The same gap exists in the skill, shop, inventory and guardian APIs, and those are being switched to tutorial variants too. So the stage API should follow that pattern for consistency.

I'll branch on `Main.GameManager.player.isTutorialComplete`. When it is false, I'll create tutorial subclasses that keep the same `Start` and `Submit` signatures and callback types. That way callers of `StageStart` and `StageGeneralSubmit` don't change. A ternary that picks the instance keeps each method to one statement, as the skill, shop and inventory APIs do. This depends on the tutorial classes deriving from the base method types so both branches of the ternary share a type; that still needs a look.

`StageRevive` and the other calls stay untouched. I should probably check whether revive needs a tutorial path as well. `player` is read without a null check, so it must be loaded before any stage call; that is probably already true, but I should confirm.

A test should play through the tutorial battle and make sure the stage starts and submits through to completion. The tutorial test runner is being extended well beyond that, into character creation, guardians, fusion and skills.